The room and hall pages call into two helper classes whose names, `mn` and `mp`, say nothing about what they do. One opens and closes pages and the other formats coin amounts. Anyone reading the jackpot display, the quick-seat button or the bank button has to look elsewhere to learn what `mn.bax(...)` or `mp.bds(...)` means. I want these call sites to read clearly, naming a page manager and a grouped coin formatter. Behaviour must stay exactly the same, and every page that uses these helpers should be consistent.

In UIRoomPage the helper `mn` does page work. `mn.bax(mn.zt(), false)` opens the message box, `mn.bas(mn.zt())` closes it, `mn.bax(mn.sx, false)` opens the quick-seat page, and `mn.uyb()` and `mn.bae()` give the two bank page variants. The other helper, `mp.bds`, turns the jackpot value into text, both when the room first loads and in the refresh handler after the value is clamped to 999999999L. The names tell the reader nothing. The same pattern appears in UIRoomDuominoPage, UIPointGameHallPage, UIRoomSevenPageItem and the Game5 jackpot code, where it also covers `bbb` for sending a game message, `zx` for the tips page and `bal`.

I'm choosing a rename at the call sites over wrapping the old classes in new ones. A wrapper would leave two names for the same thing, and the cryptic one would keep spreading. So `mn` becomes `PageManager`. The member names `bax`, `bas`, `zt`, `sx`, `uyb` and `bae` stay as they are, to keep this step mechanical; their meanings are still unclear and can get their own pass later. `mp.bds` becomes `CoinFormat.Grouped`, a name for what it probably does, which is digit-grouping a coin amount. I still need to confirm that the new formatter produces exactly the same string as `bds`, with the same separator and the same handling of zero and negative numbers.

Besides these five files, every other reference to `mn` and `mp` in the project has to move at once, or the build breaks. The helper definitions themselves also change. The clamp and the null checks around `obj` stay as they are. A good test feeds the formatter values like 0, 999, 1000 and 999999999 and checks the text against what `bds` gives today. A compile-and-open check of the quick-seat, bank and message-box paths in each room page should confirm the page keys still resolve.